The headless test helpers that drive the game from the level map into the next level get stuck when the chef journal is on top. The journal's back button does nothing on a day whose tasks are done until the reward is collected, so the loops that keep pressing back never get past it. The helpers also treat the grid as ready too early, because the previous level's flags stay set while the new level's recipe loads. Opening the next level should work the way a player would do it. The level 2 test should also confirm that its recipe is served and that its bundle loads.

Right now every helper that walks back to the map, OpenNextLevel included, closes whatever screen is on top by calling Ui.CURRENT_UI.OnBackButtonClick when the screen is idle. That is fine for most dialogues. The chef journal is the exception. On a day whose tasks are all done, its back button waits for the reward. Pressing back again and again leaves us on UserInterfaceStates.ChefJournal until the loop runs out of frames, and the assertion then fails with a confusing screen name.

I want one helper that closes the top screen the way a player would. If the screen is the chef journal and a RYUIJournal is found, it checks the journal's private isStarCollected field through reflection. If the star is already collected, it calls StartNewDay. If not, it calls OnNavigateButtonClick to collect the reward first, and the next pass through the loop then starts the new day. Anything else still gets OnBackButtonClick. I'm calling it CloseTop and keeping it internal static next to OpenNextLevel, so the other helper files that repeat the same close-on-idle loop can use it too. The map-settling loops, the tournament and chef crew loops, and the screen-wanted loop all need the same swap. I prefer this over special-casing the journal in each loop, because the journal can turn up in any of them. Reading the field by reflection is a bit fragile, but there seems to be no public getter. If the field is renamed, the GetValue call will throw, which is better than the test silently spinning.

The second problem is in OpenNextLevel's readiness check. GRID_ACTION_COMPLETED, m_introCompleted and m_InitialLoadAnimation can still hold the last level's values while the next level's recipe is coming in. So the wait can pass before the new grid is built. I'll also require Grid.CELL_HOLDER to be non-null with at least one RYCell whose CELL_TYPE isn't eEmpty. That is a cheap sign that the new board has really filled. The null check on each cell is needed because the holder may contain gaps. The overall 1500-frame bound stays, and the failure message still reports the level and the screen.

For the test, the level 2 out-of-moves case should pin down that the recipe really runs. After OpenNextLevel returns 2, Grid.m_recipeCompleted must be true. Level 2 serves its recipe from the recipe's bundle, and levels without a recipe fall back to the basket. A missing bundle would probably only show up in the log, so I'll keep the string Logged returns and assert that it doesn't contain "Unable to open archive". That confirms the bundle for level 2's oil spills actually opened.

The rest of the test keeps its current checks: moves run out without meeting the goals, isGoalCleared stays false, and Progress stays at 1. The tournament test that wins level 2 may now meet level 3's timed gift on the map. That needs its own stop screen, RewardOpenLevelMapScreen, but it belongs with the related changes elsewhere.